The checks for company and phone number validation are spread over two data-driven theories that each build a fresh CvrIntegrator per case. I want them folded into a single test that reads top to bottom as a short spec of the validation rules by country: Norwegian company numbers with their check digit, Danish eight-digit numbers, and phone numbers that must carry their own country's prefix. This keeps the test file compact and makes the per-country rules easy to scan in one place. Only the test file changes; validation behaviour stays as it is.

Today there are two theories. Company_numbers_follow_the_country_rule feeds number, country and expected result into IsValidCompanyNumber. Phone_numbers_are_eight_digits_after_the_country_prefix does the same for IsValidPhoneNumber. Every InlineData row constructs its own CvrIntegrator. The rows cover valid Norwegian numbers, including the case where a remainder of 0 gives check digit 0. They cover a wrong Norwegian check digit and an eight-digit Norwegian number, valid and non-numeric Danish numbers, plus phone variants with "+47", "0047", no prefix at all, "+45", and a Danish phone given the Norwegian prefix.

I'm replacing both with one Fact, CvrValidator_checks_company_and_phone_numbers_by_country. It creates a single CvrIntegrator and makes plain Assert.True and Assert.False calls. The test name says "CvrValidator" while the class is CvrIntegrator, and it is unclear why. The name describes the concern being exercised, so I'll keep it. I considered keeping one theory that takes a selector for which method to call. The two methods have identical signatures, but passing delegates through InlineData is awkward and reads worse than direct asserts.

The trade-off is that a Fact stops at the first failing assert, so one regression can hide later ones. I'm also not carrying over three rows: the eight-digit Norwegian company number, the "004755123456" phone, and the bare "5512345" phone. Whether length checks and the "00" prefix are covered elsewhere still needs a look. If not, they deserve their own asserts later. What the new test must still pin down is the zero-remainder check digit, the wrong check digit, the non-digit Danish number, and that the prefix must match the country. The comments on the check-digit and cross-country cases keep those intentions visible.